The set and channel view models each guard their property setters with a "should this value be applied?" check, but the check has a different name in every file: ModelValidate here, rlk and rll in the conventional set, SetModelProp in the group view model, IsValueUnChanged in the channel view model. Some of these names say the opposite of what the check does, and the code comments repeat the confusion. Please give this gate one consistent, accurate name across the view models and fix the comments to match, without changing when any setter applies or skips a value.

In this P25 conventional set view model every guarded setter is wrapped in a call to ModelValidate(current, incoming). When the call returns true, the setter writes to CurrentP25ConvSetModel or to a backing field and raises its notification; otherwise it does nothing. This covers the P25 group set selection, both priority channels (model-backed and view-selection forms), VoteScan, VotingThershold, ShowStrongestVotedChan and RSSIDelayTime. The man-down handler uses the same call in a loop over ListOfChannelOrGroup and breaks at the first channel it rejects.

The problem is naming, not behaviour. The check is not really validation. It decides whether the incoming value counts as a modification that may be applied to the set. The sibling view models call the same idea rlk/rll, SetModelProp, or IsValueUnChanged, and that last name reads as the inverse of how its result is used. Someone reading a setter cannot tell whether true means "apply" or "skip". The comment in the conventional set even refers to the gate as rln. I am settling on IsGlobalSetModified everywhere. It states what a true result means, the value is a modification and gets applied, and the group view model, which delegates to its parent P25GroupSet, will use it too.

I could have kept ModelValidate and renamed the others to match it. But "validate" suggests range or format checks, and these setters still do their own handling, such as storing "0" for an empty VotingThershold or RSSIDelayTime. A name about modification reads correctly at every call site and in the man-down loop's comment. So here I rename each call and update the three comments that mention ModelValidate. No condition, branch or stored value changes.

The risk is overload resolution. The arguments are bool, string, ChildDataElementModel and object (the _selectedP25GroupSet and priority selection fields). IsGlobalSetModified has to offer the same overload set that ModelValidate offered. Otherwise a bool or string call could quietly bind to an object overload and compare by reference or boxed identity. The Priority1Channel and Priority2Channel setters pass value as ChildDataElementModel, which is null for a non-matching type. That null must keep resolving and comparing the same way. I also still need to check that nothing else in the project calls ModelValidate, and that no derived class overrides it, since Handle is virtual and subclasses may call the old name.

The other view models change alongside this one. The conventional set replaces rlk and rll, and its comment about _validationflag now names the new gate. The group view model's SetModelProp overloads call the parent's IsGlobalSetModified. The conventional channel view model swaps IsValueUnChanged<string> for the same call on ConvSetViewModel. Those files also move to a static import of RPM2_Utilities.Translator and drop some stale usings and redundant ViewModelBase casts on ParentObject. I should confirm that each of those files still compiles once the imports are removed.

Tests should lock in that behaviour is unchanged. Assigning the current value to VoteScan, VotingThershold, ShowStrongestVotedChan, RSSIDelayTime or either priority channel should give the same model state and notifications as before. A different value should still be stored, with an empty string still becoming "0" where that applies. For the man-down handler, a test should show that channels before the first rejected one are processed and the loop still stops there, with later channels left unchanged.